The trigger scripts pick out the player's robot body and energy form by checking raw layer numbers, 9 and 13, in their enter and exit callbacks. Nobody can tell what those numbers mean, and if the project's layer setup changes, the checks quietly stop matching. The checks should use named layers, and the trigger behaviour must stay exactly as it is now.

Today TriggerEnter counts bodies in its trigger by matching layer 9 with tag "Player" for the robot, and layer 13 with tag "Energy" for the energy form. On enter it also checks PlayerStates.Instance.ActualForm and the ForRobot or ForEnergy flag. On exit it drops the form check on purpose, so a body that changed form while inside still decrements IsInTrigger. TriggerEnterExitAnim has the same raw 9 in both its callbacks. The magic numbers are the only issue. The logic is right, so I change no conditions, ordering or counting, and that keeps the enter/exit symmetry intact.

I compare against the project's PhysicsLayer enum, cast to int, instead of calling LayerMask.NameToLayer with strings. The enum has no per-call string lookup or typo risk, and it matches how the other scripts are being updated. PLAYER has to equal 9 and PLAYERDEBRIS has to equal 13, or the behaviour changes silently. The name PLAYERDEBRIS for the energy form's layer is a bit unclear, so I'll check the enum values against the layer settings. Other scripts probably use the same raw numbers and still need a search. A test should put a robot and an energy collider into a trigger and confirm IsInTrigger goes up and back down as before, including when the form changes while inside.